The cloud database connection string, with its server, user and password, is hard-coded into the library. Changing the cloud database means rebuilding and redeploying the code. It should be readable from the application's configuration instead, so each installation can supply its own value without touching the source.

Right now `CONN_STRING_NUBE` is a `public const string` holding a full MySQL connection string: server address, user, password, database name, and options such as `Allow User Variables`, a 300-second timeout, no pooling and utf8. Because it is a `const`, any assembly that references it copies the value in at compile time. Changing it therefore means rebuilding every consumer, not just this library. I'll make it a `public static readonly string` that reads `ConfigurationManager.AppSettings["CONN_STRING_NUBE"]`. That fits how the sibling `CONN_STRING_SUCURSAL` and `CONN_STRING_LOCAL` are already plain static fields set at runtime.

Switching from `const` to `static readonly` means any code that used the field in a constant-only context, such as a `switch` case or an attribute argument, will stop compiling. Callers probably just pass it to a connection, but I still need to check them. The project also needs a reference to `System.Configuration`. Each app.config needs a `CONN_STRING_NUBE` entry that keeps the same options as before. If the key is missing, `AppSettings` returns null, and the first cloud connection will fail late and unclearly. A test should check that the value comes from configuration and that a missing key is noticed.